In the battle shop confirmation, the local holding the general's currently equipped item is called `weapon` even when armor is being bought. The name misleads anyone reading the message code. It should describe what the value really holds. Behavior must stay exactly the same.

In the Shop case of the command message switch, the code picks either `GetArmor()` or `GetWeapon()` from the current army's general, based on `_equipment.isArmor`. The result is stored in a variable named `weapon`. When armor is on sale, that name is simply wrong. The value is the currently equipped piece of the same kind, and that is all it means. I'll rename it to `equipped` so it says that. This fits the other renames I'm making around the battle code, such as the flee-city controller field and the stopped flag.

The format string only uses `{0}`, so `equipped.Name` is still passed as an extra argument that never appears. The comment above already says this. I'm keeping that behavior and not turning the extra argument into a real placeholder, because this is a rename only. If both getters might return null, the dereference is unchanged either way. No test needs to change. The message text for weapons and armor should stay identical.